Tests that need to respond to a modal dialog (the export form in the reports tests, the confirmation box in the web service tests) each set up their own polling timer, scan the open forms and click through by hand. These ad hoc timers are repeated and easy to get wrong, for example by forgetting to stop or dispose them. I want one consistent way for a test to say "when this dialog appears, do this", so dialog-driving tests stay short and reliable.

Right now ExportWritesTheReportRows creates a Timer with an Interval of 200 alongside the form. Its Tick handler walks Application.OpenForms looking for an ExportForm, stops the timer, sets txtFile and clicks btnExport. The web service delete test does the same thing with a 100 ms timer that it has to dispose by hand, matching any modal form. These are two copies of one pattern, each with its own interval, its own stop logic and its own cleanup. The pattern is needed because PerformClick on the toolbar blocks in ShowDialog, so something has to act from inside the message loop.

I am moving this into a shared Answer helper. It takes a predicate that picks the dialog and an action to run on it. The reports test then passes TypeOf dlg Is ExportForm, the web service test passes f.Modal, and the timer is no longer part of the reports test's Using block. The helper has to stop after it fires and clean up after itself. I still need to check where it lives and whether both test classes can reach it. The export test should still show the file being written and holding the rows.